The chart's real-time buffer helper exposes several overloads that are all named `a`. Calls like `realTime.a(this)`, `realTime.a()` and `realTime.a(point, loop)` in the data-values code give no hint of what they do: attach data, empty the buffer, or map a point to a buffer slot. The helper's methods should carry descriptive names so the data code reads clearly and can be maintained safely.

The data-values class leans on its `realTime` helper in five places. When data is attached it calls `a(this)`. After resizing and in `Clear` it calls `a()`. In `GetRealIdx` it calls `a(point, loop)`, and in `IData.GetPointIndexFromOffset` it calls `a(offsetedPoint)`. On the helper, the no-argument form zeroes `BufferHead`, `DataOffset` and `LabelOffset`, and the `DataValues` form stores the data reference. The one-int form subtracts `DataOffset` and then, unless `BufferSize` is zero, defers to the two-argument form. That form returns the point unchanged when `BufferSize <= 0` and otherwise works out the buffer slot. Overload resolution is the only thing telling these apart.

I'm renaming them `Reset`, `SetData` and `GetBufferIndex`. `GetBufferIndex` stays overloaded, because both forms answer the same question, one with and one without the offset adjustment. This is a pure rename with no change in behaviour. The helper's own internal call from the one-int form to the two-int form has to move with it, as do the call sites here. Any other callers elsewhere in the project probably need the same update, and the build will catch them. A regression test should pin down that `GetPointIndexFromOffset` and `GetRealIdx` return the same indices as before for both loop and non-loop modes, and for a zero buffer size.